When a waiter moves lines from one table's order to another (one unit or the whole line, in either direction), the line that arrives keeps only the name, product code, group, price, VAT type and weight. Everything else the original line carried, such as its type, kitchen, price level and real price, is lost. The destination table then sends wrong data to the kitchen and to the server. A moved line should carry all of the original's data, with only its line number, quantity, amount and the waiter who moved it being new.

Right now the page builds a new PedidoDTO by hand in four places: moving one unit into the selected list, moving a whole line into it, and two cases of moving back into the available list. Each place uses an object initializer that lists the same handful of properties: CodigoProducto, Grupo, Nombre, PrecioUnitario, TipoIVA and Peso. It then sets Linea from GenerarNuevaLinea, a Cantidad, an ImporteLinea and Camarero from EstadoGlobalService.CamareroActual.Cajero. Any property outside that list is left at its default. That is why a moved Croquetas line reaches the other table without its Tipo, Cocina, PrecioNivel or PrecioReal.

One option is to extend the four initializers with the missing properties. I don't want to do that. It repeats the same long list four times, and the next property added to PedidoDTO would be silently dropped again. The copy should take everything from the original by default and override only what really differs. I'll write a single helper, CopiarLinea(original, cantidad), that clones the original and then sets Linea to a fresh number, Cantidad to the given quantity, ImporteLinea to cantidad times the original's PrecioUnitario, and Camarero to the current waiter. The four call sites become one-liners: quantity 1 for the single-unit moves and productoOriginal.Cantidad for the whole-line move. The amount formula gives the same result each site computed before, because 1 × price equals price.

For the clone I'll serialize to JSON with Newtonsoft and deserialize back into a PedidoDTO. MemberwiseClone is protected, so calling it here would mean adding something to the DTO, and a copy constructor would need the same kind of property list I'm trying to get rid of. The JSON round trip copies every public settable property, and it gives a deep copy of anything nested, so the new line shares no mutable state with the original. It costs a little per move, but a user moving a few lines will never notice. I still need to confirm that the project already references Newtonsoft.Json. I also need to check PedidoDTO for properties marked to be ignored by the serializer, or with non-public setters, because those would not survive the round trip.

The fields I override matter. Linea must be new so the number doesn't clash with lines in either list, which GenerarNuevaLinea already ensures. Camarero should be the waiter doing the move, not whoever took the original order. This matches what the hand-built objects did. Everything else, including Peso, Grupo and TipoIVA, now comes along through the copy rather than by name. The result for those properties is the same as before, and the previously dropped ones are now preserved too.

Other parts of the work go alongside this. The tests for the total screen and the line-splitting code are being touched for related numbering and discount behaviour, and those changes are independent of this copy. Here the only new import is the Newtonsoft using. After this, the page no longer builds a PedidoDTO field by field in these paths.

The test should move a line from table 3 to table 4 through the UI. It should then check on the server state that table 4 has exactly one line, and that its Nombre, Tipo, Cocina, PrecioNivel and PrecioReal match the original Croquetas line ("Croquetas", "A", "1", 1 and 7). It should also check that table 3's remaining total drops to the expected amount. Together these assertions pin down that the data is preserved and that quantities and amounts are still recalculated correctly.